When a cashier cancels a sale on the sale screen, the screen unloads and saves whatever sale is still loaded. This can leave the cancelled sale's lines behind in the database. Also, after a sale is suspended or cancelled, the summary still shows the old item count, subtotal, markdowns, discounts and total. A cancelled sale should leave nothing behind, and the summary should go back to the empty look it has before the first sale.

Right now CancelSale cancels the sale through BusinessLogic, tells the ApplicationMessager and PosSync, and then leaves Sale set. The screen's Cancel runs an unload straight after, and that unload calls SaveSale on the sale that is still loaded, which probably writes the lines back. Clearing Sale inside CancelSale fixes this at the source, so every caller benefits and I don't have to special-case the screen's unload. The early exit on a Nothing sale already keeps later calls harmless.

In UpdateSaleTotal, the Nothing branch only sets the PosSync total to zero and returns 0, so the button panel keeps its stale figures. I'll clear the SaleDiscount highlight and set ItemCount, SubTotal, Markdowns, Discounts and Total to Nothing. m_pbpButtons can itself be Nothing, so that needs a guard. Tests should check two things. First, cancel followed by save leaves neither the sale nor its lines in the database. Second, after unloading the sale, Total and ItemCount on the panel are null.